When a WriteMemoryByAddress request object is sent once and then sent again after its Address is changed to a larger value, the second message keeps the address width from the first send. The upper byte of the new address is lost, so the ECU is written at the wrong location. Each request should encode the whole current address, and the whole current size, whenever the caller has not set an explicit width. The confirmation should report the address that was actually requested. Reusing request objects between calls is normal, so this must work.

The message builder for WriteMemoryByAddress treats a zero noBytesInAddress or noBytesInSize as "not set". In that case it computes the minimum byte count with GetMinNumOfBytes and stores the result back into the field. The comment there even warns that a later change to Address or Size keeps the earlier width unless the width is reset to 0. So after the first send with Address 0x1234 the field holds 2. When Address becomes 0x123456, the builder skips the computation and packs the address into two bytes, dropping 0x12.

The fix is to stop mutating the fields. I read each width into a local, compute the minimum into that local only when it is zero, and use the locals for the format byte and the packing. A width the caller sets explicitly is still honoured on every message, and an unset width is recomputed each time. I considered resetting the fields after building instead. Copying into locals is simpler, and it leaves nothing behind if building throws. The format byte and the loops that follow have to read the locals rather than the fields, and I need to check every use in the rest of the method.

The test reuses one request object. It sends Address 0x1234 with Size 2, then 0x123456. It asserts that the last request bytes are 0x3D, format 0x13, the three address bytes, size 0x02, then the data. It also asserts that the confirm's Address is 0x123456. For that, the fake ECU echoes the request body minus the data, which probably matches how the positive response is parsed.